The desktop editor's startup code no longer builds. Its calls to frmMensajeUnicoOk pass named arguments (show2Buttons, isPrint) that the dialog's constructor does not have. These calls cover the instance check, the old-directory cleanup, pictogram creation, multi-instance handling and the final fatal-error catch. Every call should compile against the dialog as it is now declared. Each message must keep its current meaning: an OK button, no "don't show again" option, no extra text and no timer. This matters because these dialogs are the only feedback a user gets when the editor fails to start.

In this file, every catch block in the startup path ends by building a frmMensajeUnicoOk and calling ShowDialog. Some also set StartPosition to CenterScreen. Each call passes a title, a body and an icon number (1 in most places, 3 for the final "The program will be stopped" warning). It then passes `show2Buttons: true, isPrint: false` and two positional values, an empty string and 0. The constructor's parameters after tipo are verBotonOk, verNoMostrarMas, textoNomostrarMas, tiempoEnMilisegundos and MensajeAdicional. No parameter is called show2Buttons or isPrint, so each of these calls is a compile error. The dialog is the fallback for every startup failure, so none of these error paths can work until the calls bind.

The cause is argument names that do not match the declared parameters. Other call sites have the same problem with different wrong names: singleClick/autoSize, and MessageType/HasCancel. The intent at these sites still reads clearly. The first bool goes into the slot that controls the OK button, and the second goes into the slot that controls the "don't show again" option. So I map show2Buttons to verBotonOk and isPrint to verNoMostrarMas, keeping the values true and false. Those equal the constructor's defaults, so the dialogs should look the way the callers expected.

I could instead add a constructor overload that accepts show2Buttons and isPrint. I won't. Those names describe things the dialog does not do: it has one OK button and no print mode. An overload would fix a wrong label in place and leave two ways to call the same thing. Renaming at the call site is the smaller, clearer fix. The constructor is also being reworked in parallel: an overload taking an Enum icon is being added, and tipo now defaults to 0. These call sites still pass int literals, so they should resolve to the int constructor, as before. I'm leaving the icon numbers alone rather than moving them to the new enums, to keep this change to argument names only.

One detail needs care. After the named arguments come two positional ones, "" and 0. Non-trailing named arguments are allowed only when each one sits in its declared position. verBotonOk is the fourth parameter and verNoMostrarMas the fifth, and both land there. The string and the zero then fall into textoNomostrarMas and tiempoEnMilisegundos, and MensajeAdicional keeps its default. The E-001 call appears twice, once early in startup and once in a later block near the end. Both copies need the same fix, or the build still fails on the second one.

The same renaming has to happen everywhere frmMensajeUnicoOk is built with the old names:
- The repository connection check uses show2Buttons/isPrint.
- The text/variable conversion messages use singleClick/autoSize; these become verBotonOk/verNoMostrarMas.
- The printer forms use MessageType/HasCancel; these become tipo and verBotonOk.
Any other file that constructs this dialog still needs a search for leftover wrong argument names.

The real check is that the project compiles with no errors at these call sites. Beyond that, a test or manual run should force one startup failure, such as the instance check, and confirm the dialog appears centred with its OK button showing. It should also confirm the "don't show again" control is hidden, the dialog does not close on its own, and the icon matches the number passed: error for 1, warning for the type-3 stop message.